The per-client totals are inflated. They are built from every closed document of the entity, so receipts and credit notes are counted too, even though those only settle other documents. This shows as extra documents and wrong amounts on the client card (total, to pay, paid), which should reflect only the documents that create debt.

SomaEntidade builds a scalar query over the output document table. It filters on CodEntidade = @p0 and Estado = @p1 (closed). GetNumeroDocumentos and probably the other per-entity sums go through it. A receipt (RECIBO) or a credit note (NOTA_DE_CREDITO) is also a closed document of that entity, so each one adds to the count and the sums. The client card then shows inflated totals once a client pays by receipt or gets credited.

I want to exclude those two types by their description in the document-type table, using a NOT IN subquery on TipoDocumentoCentral.Campos.Codigo where Descricao IN (@p2, @p3). I'd rather not hardcode type codes, because the codes may differ per database while the descriptions are the constants the code already uses. Invoice-receipts stay counted, which is right because they generate the sale itself. A short doc comment should explain why these types are left out. A test should make a client with a FACTURA, a Factura_Recibo and a receipt settling the invoice. It should then check that the document count and the total/por pagar/pago figures ignore the receipt. Each caller of SomaEntidade still needs a look to confirm that none of them relied on receipts being included.